When the program under test shows an error message box during startup, before its main message loop begins, the test harness does not handle it. The startup timer looks only for the main form and runs the script, and the error text is lost. A test can then hang or fail in a confusing way, or even pass. Startup errors should make the test fail with the message box's text, and the program must be found before the harness returns.

Today the startup timer's Tick handler stops the timer and looks up the first CEnhancedForm in Application.OpenForms. It reads its "b4p" field, runs the script, records any exception in failure, and then closes the open forms. If the program shows its MessageBoxForm before the message loop starts, the timer can fire while that box is modal. The script then runs against a half-started program, or First() throws with no useful message, and the box's own text never reaches the test. I want the handler to check for an open message box first. If it finds one, it captures an exception built from the box's "msgbox_text" field, closes the box, and restarts the timer so the program can carry on. On the later tick the handler finds the main form and skips the script because failure is already set, then closes forms as before. failure?.Throw() then surfaces the original error text.

Both the startup timer and the answer timer need the same message box lookup by type name, so I'll move it into a small OpenMessageBox helper rather than duplicating the lambda. I'll also assert that program is not null after Main returns. That way a run where no tick ever reached the main form fails clearly instead of handing back null. A test should pin down that a startup error box fails the test with its text, and that a clean start still returns the program.